Exporting a password-protected preset from the preset manager has no test: nothing shows that a preset is exported when the right password has been typed, or that any other password still goes to the password window. The test helper that answers modal windows also knows only file dialogs and message boxes. Under Mono, any other window, or a box that the file dialog raises about a missing folder, can stay open and hang the run. The helper should cope with these windows, and a test should cover protected export so it works on Windows and Mono.

The Modals helper runs a WinForms timer on the test's thread. On each tick it looks at the open forms. A file dialog gets the next queued path typed into its name box and is confirmed, or is cancelled when the path is null. A message box gets its accept button, or its cancel button while Refuse is set, and its text goes into Boxes. Any form it does not recognise is left open. A modal loop that nobody closes blocks the test for good, and nothing tells me which window it was.

Mono makes this worse. It fires no timer while a tick handler is still running. So if answering one window opens another, for example a Mono file dialog that pops a box because its remembered last folder no longer exists, that second window appears inside my own tick and my timer never gets a chance to answer it. Closing the stray box afterwards is not possible, so I have to stop it from appearing. When the type System.Windows.Forms.MWFConfig exists, which happens only on Mono, I set FileDialog/LastFolder through reflection to the directory of the first queued path, if there is one and it is not null. Looking the type up by reflection keeps the code harmless on Windows, where the lookup returns null. I prefer this to adding a special case inside the tick, because the tick cannot run at that moment anyway.

For windows that open at a time the timer can answer, I add a fallback: any modal that is neither kind is closed, and its kind is recorded in a new public Others list. A test can then assert that no unexpected window appeared, instead of hanging or silently going past it.

The existing import test, and the new one, also set WindowsFormsDSP.PublicVar.Path_DeInfo to the test directory before calling btnImport_Click. The manager probably starts its dialog from that path, so pointing it at a folder that exists avoids the same missing-folder trouble. I still need to check how the import handler uses it.

The new test exports a DSPP device to XML and checks the exported message. It imports that XML into FormPresetManger, then gives preset 0 a lock for a known password. It types that password into textBoxPassword and calls TextBoxPassword_Leave. ParaExport(0) should then write p0.preset with no question, and the file should equal the preset's stored bytes. Comparing the bytes is what pins this down: a right password exports the preset unchanged.

The other half of the behaviour is the password window, FormPassWordVerify. Its Load calls user32 GetKeyState, so it cannot be shown under Mono. Instead I build it directly with the lock value and call CheckPassWord twice. With a wrong entry, DialogResult stays None. With the right one, it becomes OK. This still covers the case where a different password was typed, without opening the window. Edge cases I keep in mind: a Modals created with no paths, or with a null first path, must not touch the Mono config. On Windows, the lookup simply finds nothing.